Pressing Escape in a map opened from the debug map list should bring the list back, but the managers the map leaves behind, its music among them, probably find no settings or volume to read there. The list should come back cleanly and a pending pick should load that map again.

The MapChooser scene now only sets up the managers and the MapChooser object. The existing test checks that clicking Map3 loads exactly one TileBase. It does not check what happens on Escape. I expect the map's music manager to outlive the map and then look for NTDSettings and a VolumeManager that the list never creates, which probably throws. I could make the music code tolerate missing settings. The steadier fix is to have the list scene supply what those leftover managers expect: a ListSettings object holding an NTDSettings with a Persistence prefab and fresh player and seeker settings, plus a VolumeManager.

A map brings its own settings, so the map scene registration has to destroy the list's object with DestroyImmediate before MapScene.Build. Otherwise two settings objects would coexist. The test, renamed with a J7_ prefix, keeps the current map (stored in a local oddly named map2), presses Escape and runs a second. It should pin down that the old map is gone and that the click the hidden list missed now loads Map3. It should also check that Engine.exceptions stays empty.